The checks that look for pending event log entries for a control code or program code, and the step that marks those entries as handled, match too broadly. An entry is treated as belonging to a code whenever its key merely contains that code as text, so a code like "12" also picks up entries for "123" or "A12". Pending work for unrelated codes can then be reported or marked as done. Only entries whose key refers to exactly the given code should be found and updated.

Both the lookup query (SELECT TOP 1 EventlogId) and the update query (UPDATE EventLog SET EventStatus=8) filter on EventStatus='0', the table name, and EventColumnKey LIKE N'%' + c + '%'. That is a bare substring match. A code that is a prefix, suffix or middle part of another code matches that other code's rows, and so can a value from some other column stored in the key. For the program branch the same loose pattern is used for IControlProgram and IControlProgramLevel.

EventColumnKey probably holds the key as text like IControl_Code = N'<code>'. So I anchor the pattern on the column name and the quotes around the value: IControl_Code = N''c'' for IControl, IControlProgram_Code for IControlProgram, and IControlProgramLevel_ProgramCode for IControlProgramLevel. The doubled quotes become literal single quotes inside the SQL string, and the closing quote stops the match from running into a longer code. I keep the surrounding % because the key may list more than one column. Parsing the key in code or comparing with equality would depend on a full key format I can't rely on. The exact spacing around '=' has to match how the keys are written, and the column names must be confirmed where the event rows are created. The underscore in these names is a LIKE wildcard, but that only loosens the match by one character in the column name.

The SELECT and UPDATE must use the same patterns, or an entry could be found but never marked. A test should seed keys for "12", "123" and "112" in each table. It should check that only the "12" rows are found and set to 8, and that rows with other statuses stay untouched.